The coffee selection menu only works with as many choices as the CoffeeMenu prefab happens to have rows. Any extra labels are silently dropped. It also carries its own copy of the "show a menu and wait for a decision" loop, which the talk window and the board game view each duplicate separately. I want every label to get its own row. I want coffee choices to behave exactly like the game's other choice menus, so a fix lands in one place.

Today SelectAsync creates the CoffeeMenu prefab through InstantiateMenu. It writes the title into child 0 and fills children 1 and up with the labels, hiding the rest. Then it subscribes to Decided, enters the menu and polls each frame until a row is decided or the token is cancelled. The number of rows is therefore fixed by the prefab. The talk view and the animals view run almost the same loop. So I'm moving that loop into DialogManager as one shared method. It builds one copy of a hidden row template per choice, waits, destroys the copies, and returns -1 on token cancellation, or on the cancel key when cancellable. I'm also making CreateChoiceMenu private so callers can't reassemble the loop themselves. Patching the coffee loop to clone rows itself would just keep a third copy alive.

For coffee, the prefab's root becomes a Text holding the title, with a hidden child named "Row" as the template. That means the prefab needs rework, and the Instantiate<Text> call on IAssetCache still needs a look. I pass isCancellable false. The old code never listened to Cancelled, so the cancel key still does nothing here, and token cancellation still yields -1. Afterwards I destroy the whole menu object. Tests should pin down three things. Labels beyond the old row count all appear. The decided index comes back unchanged. Cancelling the token returns -1 and leaves no menu or row objects behind.